The scheduled station reboot must not depend on the server being reachable. Today, if connecting to the server to write the audit line fails, the reboot is skipped and nothing is logged, because every error is swallowed silently. The station should still reboot on schedule. Any failure, whether in the audit or the reboot itself, should be recorded in the local log.

The reboot task first writes a local information entry. It then connects through VelmeDex.ZZConnection.Connect, gets a service from Catapult.ServiceFactory, and writes an audit line with ZZLog.AuditLog. Only after that does it call WindowsController.ExitWindows with Reboot. All of this sits inside one try with an empty catch. So if the connection or the audit call throws, control jumps past ExitWindows, the station never reboots, and no trace is left. That is why an unreachable server blocks a scheduled reboot.

I'll put the audit sequence in its own try/catch that logs through EagleLog.Write(ex) and then continues to the reboot. The outer empty catch also gets to log the exception instead of dropping it. Moving the audit after the reboot call wouldn't work, because the call ends the session. EagleLog's exception writer is about to take a lock around its per-type counters, and that probably makes it fine to call from the task thread. The other catches around connecting, which are also changing to log, still need a look. A test should make Connect throw and check that ExitWindows is still reached and that the exception is logged.